The weapon test checks "standing still waits for the reload to finish" twice, once for the pistol and once for the shotgun, with two near-identical blocks. That duplication makes the check hard to read and easy to let drift. I'd like both weapons covered by one shared set of assertions. Each weapon should differ only in its reload duration and the clip expected mid-reload, and the behaviour checked should stay the same.

Right now the test sets the pistol's Ammo to 5, presses reload and runs 1 s. It expects "pistol_reload", then runs 0.6 s and expects "pistol_idle". It then changes weapon, waits 0.3 s and repeats the same steps for the shotgun with 2.3 s, "shotgun_reload_start" and a further 0.3 s before "shotgun_idle". I want to fold this into a loop over (gun, during, clip) tuples. Each pass sets ammo, reloads, checks the mid-reload clip, runs 0.6 s, checks idle, then switches weapon and waits 0.3 s. I derive the idle clip name from gun.tag.ToLower() rather than adding a fourth tuple field. That only works if the pistol's and shotgun's tags lowercase to "pistol" and "shotgun", which I still need to confirm.

The edge cases are mostly about timing. For the shotgun, the wait after the mid-reload check grows from 0.3 s to 0.6 s. The total is still past the 2.5 s reload, so idle is still the right expectation. The loop also switches weapon and waits once more after the shotgun. That is harmless because the test ends there. The pistol must be the active weapon on entry, which the preceding "pistol_idle" assertion supports. Separately, the Kill helper now loops while health > 0 instead of >= 0. This probably doesn't affect this test.